Degree-minute and degree-minute-second output sometimes prints an impossible 60 in the minutes or seconds field. A latitude of 10.99999999 shows as 10° 60.0000' rather than 11° 00.0000', and 33.3 in DMS form shows as 33° 17' 60" rather than 33° 18' 00". Users copy these strings into maps and other tools, so they need to be valid coordinates. When the printed rounding reaches a full minute or second, the carry should move up into the next unit, including into the degrees.

Today both the DDDMMMMMM and DDDMMSS branches take the absolute value, floor it to get degrees, and multiply the fractional remainder by 60 to get minutes. The DMS branch then floors the minutes and multiplies their remainder by 60 to get seconds. The fields are split first and rounded only when the format string prints them. The old comment relies on "00.####" turning 44.99999 into 45. That rounding is exactly what breaks the result: 33.3 − 33 in binary is a little under 0.3, so the minutes floor to 17, the seconds come out as 59.999…, and the formatter prints 60. The minutes branch has the same flaw with a value just under a whole degree.

My fix is to convert to the smallest printed unit first: total minutes, or total seconds. I round that total to the 4 printed decimals with MidpointRounding.AwayFromZero, and only then split it. Degrees become Math.Floor(total / 60) or Math.Floor(total / 3600). Minutes in the DMS case become Math.Floor(total / 60) % 60, and the last field becomes total % 60. Because rounding happens before the split, any carry flows naturally into the higher unit. I prefer this to patching strings after formatting (detecting "60" and bumping the field above), which would need a cascade of checks and still duplicate the rounding rule. The sign and the direction prefix s still come from the original value, as before.

Edge cases include values that round up into a new degree, such as 10.99999999 becoming 11° 00.0000'. The carry can also push a degree total up to the range limit, and that result is correct. A test should pin down 12.5 → "12° 30.0000'", 10.99999999 → "11° 00.0000'", 12.5125 → "12° 30' 45\"", and 33.3 → "33° 18' 00\"", plus a negative input to confirm the direction letter.